The trigger code is harder to read than it should be. Loads of the trigger file carry casts that add nothing, and helper, field and parameter names across the trigger classes and the XML store do not say what they hold. I want a tidy-up that makes the code clearer with no change in behaviour.

In this file, three places build an XmlDocument and call Load with GlobalMembers.OpenTriggerFile() wrapped in an explicit (Stream) cast. I expect OpenTriggerFile already returns a Stream or a subtype of it, so the cast is noise. Once it goes, overload resolution should still pick Load(Stream), but I will confirm the return type. If it returned object, dropping the cast would not compile.

I could load from GlobalMembers.TriggerFilePath instead, as the store does, but that changes who opens and closes the file. The comment says the stream opened here is closed in finally, so I keep the same overload and only drop the cast. The same pass renames things elsewhere: setTriggerList becomes BuildElements, codeCollection becomes triggerList, and the store's action, val, returnNode and tasksPaths become triggerType, newId, taskNode and triggerIds. Every caller must follow. Tests should show that triggers saved, updated and read back keep the same Ids, types and values as before.